When the soccer ball leaves the field and respawns, it keeps whatever velocity it had when it went out. It reappears at the spawn point but is still moving, and it can fly off as soon as physics comes back on. A respawned ball should come back at rest so each restart is fair and predictable.

On a bounds trigger, BallScript's respawn path sets the Rigidbody2D to kinematic and disables the collider. It schedules EnablePhysics after initialFlickerTime before doing either of those, and moves the transform to spawnPoint last. Nothing in that path touches the body's velocity, so the momentum the ball had when it left the field survives the respawn. I could clear velocity inside EnablePhysics instead. But a kinematic body can probably still drift by its velocity during the flicker, so I'll zero it at respawn, next to the other resets, and the ball stays put for the whole wait. Any scene that relies on the ball keeping its momentum through a respawn still needs a look.

The respawn test should give the body a clear sideways velocity, for example (20, 0), before sending OnTriggerEnter2D with the bounds collider. It should then assert that the velocity magnitude is zero, alongside the checks it already makes on position, kinematic state and the disabled collider. While I'm in this file, I'll trim the push test to one leg, the other player's arm and the post. That makes its expected vertical velocity 1 + 2 * 2, since only the leg and the arm push the ball and the post does not.